The GenericGetOptionsFromTableClass constructors pass the form definition id as a hard-coded number that repeats formDefId. A doc comment warns that the two must stay equal. Anyone changing the id can update one and miss the other. The id should be defined once so the constructors cannot drift from formDefId.

Right now GenericGetOptionsFromTableClass declares formDefId as a public const long of -39656761729. Both constructors hand that same value to the FormData base as a separate literal. Redirect already uses formDefId, so the class has two sources for one number, tied together only by a summary comment saying they must stay equal. Nothing in the compiler enforces that. If someone edits one and not the other, the object is built under a different form id than Redirect uses. Because formDefId is a const, passing it straight to the base constructor is allowed and gives the same compile-time value. So I'll do that and drop the warning comment, since it no longer guards anything.

The same repeated-literal pattern sits in DBCryptoClass, PickoneClass, PickMultipleClass, FormContainerClass and several other generated form classes, so I'll fix them together. The formDefs list has at least one entry that still passes a raw literal (-39656761653 for "Field"). I'll point it at FieldClass.formDefId so that list also reads the id from the class. The constructor behaviour doesn't change. A test should build the class through both constructors and check that the form definition id it carries equals formDefId.